The database tests carry two hand-made HTTP contexts: a shared one used by the media actions, which only maps server paths, and a private one inside the form-binding tests, which only carries a posted form. One fake that does both is wanted, so form and media actions are tested against the same context.

Today `FakeHttpContext` overrides only `Server`, handing out a `FakeServer` that maps paths the way the test context does. `Request` is left to `HttpContextBase`, which probably throws when touched. The form-binding helper gets around this with its own nested `PostContext` and `PostRequest`, whose only job is to return a `NameValueCollection` from `Request.Form`. Rather than add path mapping to that private class, I am moving the request side into the shared fake.

The constructor takes an optional `NameValueCollection` and falls back to an empty one. Existing `new FakeHttpContext()` callers keep compiling, and `Request.Form` is never null. The form-binding helper then builds its `ControllerContext` from `new FakeHttpContext(values)`. `PostContext` goes away, and so does that file's `System.Web` using, which nothing else there needs. The binding tests should produce the same models through the new context, and the media tests should behave as before.